The IP range check in the filters controller names its caught exception `ex2` in the `ArgumentOutOfRangeException` handler. The name is unclear and doesn't match the `ex` used by the handler just after it. Readable, consistent names make the error handling easier to maintain.

In the IP-address range check, the method ends with two catch clauses. The first catches `ArgumentOutOfRangeException` as `ex2`. When `AgentDebugMode` is on, it logs that exception's message as a warning through `_myLogger.AddWarning`. The next clause catches `Exception` as `ex`. The `ex2` name suggests some second exception is in play, but each catch variable is scoped to its own block. So there is no clash, and the plain `ex` name works in both. This fits the wider cleanup going on, where names like `val`, `text` and `intCount1` are being replaced with descriptive ones.

I'll rename `ex2` to `ex` and update its one use in the warning call. Behaviour is unchanged: the same exception type is caught, the log still happens only under debug mode, and the same message is passed. No test is needed beyond the build still compiling.